The native notification system's calls into native code do not really go to the main thread. Registering for remote notifications, Start, Pause, setting Paused, the badge number, simulated notifications, and wiring or clearing the device-token, notification and alert-dismissed callbacks all run on whatever thread the caller happens to be on. Native code expects these calls on the application's main thread, so calling from a worker thread is a problem. When called off the main thread, the work should run on the main thread. It should still run at once when already on the main thread, or before the application is running.

Today each of these native calls in this class goes through a private static InvokeOnMainThread that just calls work() inline. Its summary says callbacks arrive on the thread that drives the engine, so running at once is enough. The method name suggests a thread hop, but nothing checks which thread the caller is on. A worker thread that sets BadgeNumber, calls Start or Pause, or adds a DeviceTokenReceived handler therefore reaches the native functions on that worker thread.

I want the dispatch to look at the current thread. If GameApplication.Instance is null, or its GameApplicationThread is null, or that thread is the current one, the work runs inline as it does now. Otherwise the work goes to MainThread.Instance.Invoke and runs on the main thread's next turn. Keeping the inline path for "no application yet" matters because handlers may be wired before the game loop exists, and nothing would drain a queue then. I am not making the private method smarter. I am putting the logic in a shared static helper class, _PInvokeHelpers, in a new Ixtarex.Engine.PInvokeUtil namespace. Other native wrappers probably have the same need, and one place to decide "main thread or not" is easier to keep right. The helper takes the wrapper instance as a target argument, which it does not use yet. So every call site becomes _PInvokeHelpers.InvokeOnMainThread(this, ...), and the file needs the new using directive.

While I am there, I am moving the UTF-8 conversion of the device token behind the helper's PtrToStringUTF8, which just forwards to Marshal.PtrToStringUTF8. Behaviour stays the same, including null for a null pointer, but string marshalling for native results now lives with the other helpers.

The main behavioural change is that off the main thread, the work may now run later instead of before the call returns. The badge setter already captures value in its lambda, so a later setter call cannot change what an earlier dispatch applies. The device-token path is the subtle one. The lambda installs the native callback, reads the held token, and only then calls DeviceTokenGate.Unlock. If that work is deferred, the gate stays locked until the main thread runs it, and anything queued behind it on the gate waits too. That is what the gate is for. Add-then-remove of the same handler from a worker thread relies on the main-thread queue keeping order. I believe it does, but MainThread.Invoke still needs a look to confirm it is FIFO. Unregister and UnregisterForRemoteNotifications keep calling native code on the current thread, as their comment says, and I am leaving them alone.

I also need to check that GameApplication and MainThread resolve from this namespace, and that GameApplicationThread is set before the loop starts pumping. Otherwise early calls from other threads would still run inline on the wrong thread.

A test should call Start, the BadgeNumber setter and the Paused setter from a background thread while an application with a set GameApplicationThread exists. It should assert that the native entry points run on that thread and not on the caller's. It should also check that a call made on the main thread runs synchronously, that a call made with no application instance runs inline, and that the badge number applied matches the value passed even when set twice quickly. For the token, a handler added from a worker thread should see DeviceToken filled and the gate unlocked once the main thread has had its turn.